The maintenance form reads grid cell values and picture-control parameters through a generic `Item` accessor on the grids and controls. That accessor mixes two different meanings: on a grid it means "cell text for this column", and on a picture control it means "configuration parameter". The controls now offer separate, explicit accessors for each, so these calls are out of step with the control API. Update the form's cell and parameter reads so that, after a row or card change, it publishes exactly the same connection and global variables as before, for all three grid types.

The form walks each grid's columns whenever the current row or code changes. For each column it publishes a value as a connection or global variable. Check columns read the cell text and, in the code-change path, store 1 when the text is "true" in any letter case and 0 otherwise. In the other path they store the text itself. Picture columns look at their Color parameter. When it is "S" they publish `ColorImagen`, and that call can set `bFiltros` in the code-change path. Otherwise they publish "(Image)". Text columns read the cell text and publish it on the connection and globally. Code columns do both, and an extra global set happens inside a multiform. All of this runs against `m6Grid2`, `m6Grid2Card` and `m6TGrid` senders.

The problem is how the values are fetched. Cell text comes from `DirectCast(sender, ...).Item(.LinkDB)`. The picture parameter comes from `.Item(m6Picture.eParámetros.Color)` inside a `With` on the picture control. The same name covers a keyed cell read on the grid and an enum-indexed parameter read on a control. The controls now spell these out: `Texto` for a grid cell by column name and `AParams` for a control's parameter array. This form still relies on the old, overloaded `Item`.

I change every grid lookup to `.Texto(.LinkDB)` and every picture parameter lookup to `.AParams(m6Picture.eParámetros.Color)`. I could keep an `Item` alias on the controls so the form compiles untouched. That would preserve the ambiguity that made the rename worthwhile. Inside a `With` block on a column control, a bare `.Item(.LinkDB)` reads from the control, not the grid, and that mistake is easy to make. Using the explicit names makes each call say whether it wants a cell or a setting. Everything around these lookups stays as it is: the `VarSet` checks, the `Or` accumulation into `bFiltros`, the 1/0 conversion in the code-change path, and the `sCódigo` split by "·" for `m6TGrid` code columns.

Some edge cases need a look. `Texto` has to return the same string that `Item` returned for each grid type. For check cells that is probably "True"/"False" or empty, so the lowercase comparison with "true" still holds. For an empty cell it should return an empty string, not Nothing, because `sValor.ToLower` would fail on Nothing. For `m6TGrid`, `sValor` only matters for `VarSet` columns, since code columns take their value from `sCódigo`. `AParams` must index with the same `eParámetros` enum and return "S" as the same string.

Other forms use the same pattern and probably need the same update. They read grid cells through `Columna` or `Item`, and control parameters through `Parámetros` or `Item`. That includes the form that walks `m6Grid.Columns`, the table form whose check and text branches read `.Item(.LinkDB)` from the column itself, and the data form's document and text handlers. I'll search the project for remaining `.Item(` calls on grids and m6 controls so none are missed.

A test should pin down that, for each sender type, a row change publishes the same variables with the same values as before. A check cell of "TRUE" or "true" should publish 1 in the code-change path. An empty or "false" cell should publish 0. In the other path the raw text should be published. A picture column with Color "S" should publish `ColorImagen` and can raise `bFiltros`. Without "S" it should publish "(Image)". Text code columns should land both on the connection and globally.